The app carries many stale using directives, some pointing at namespaces the project probably no longer has. The add-house-source page model names its house-source model by a short path that depends on those imports. The project should build cleanly without them and with every reference resolving unambiguously.

In the add-house-source page model, the _houseSource field and the cast in Init name the model as HouseSourceModel.AddNewHouse.AddHouseSourceModel. The code sits in FenviVex.PageModels.HouseSource.AddNewHouseSource, so that bare HouseSourceModel only resolves through whatever the file's imports bring into scope. A using directive on FenviVex.Models does not expose nested namespaces by their short name. Once the unused usings are pruned across the project, probably including a static import of FenviVex.Models.HouseSourceModel seen elsewhere, that lookup is fragile and may fail or become ambiguous.

Writing Models.HouseSourceModel.AddNewHouse.AddHouseSourceModel anchors the lookup at the enclosing FenviVex namespace, so it no longer depends on imports. I prefer that to adding another using, which would just restore the coupling. Both the field declaration and the initData cast have to change, because each name is looked up on its own; the assignment compiles either way as long as both names resolve to the same type. This file's own usings still need a look. A clean build is the real check, along with the Init path still filling OwnerList and Owner from relation.